When a command in the command manager asks to be processed again, it is lost today: after the processing loop the active buffer is cleared and released regardless. Such a command should stay pending so the next processing call can resume it.

After the loop that advances with NextCommand, the code unconditionally checks m_activeCmdBuffer, clears it, releases it to m_commandPool and promotes the buffer now at the end of the pool. The loop apparently can exit early with cmd still non-null, which is the case where a command signalled that it wants another pass. Clearing the buffer then discards that command and anything after it, so the retry never happens.

I'll branch on cmd: if it is non-null, I leave the active buffer intact and only reset m_lastCmdBegunProcessing[m_currentBuffer] to null. That way the next call restarts from the pending command instead of thinking it's mid-way through. Otherwise the existing clear-and-release path runs as before. I should still check how the loop's entry uses m_lastCmdBegunProcessing, so that resetting it really makes the next call begin at the retained command. A test should queue a command that requests reprocessing and confirm it runs again on the next call while the buffer isn't released. It should also confirm that a fully drained buffer is still cleared and swapped.